Flash-style BitmapData objects can only be built in memory today. Scripts and UI code cannot load an image file from the data folders into one. Loading should be possible, and an unreadable file should give a clear "no bitmap" result rather than a broken object.

The existing constructors build a BitmapData from a size and mark it Mutable. There is no way to wrap an image that already exists on disk. The native wrapper is getting InitFromFile, which returns false when the engine can't read the file, so the managed side needs an entry point that uses it. I'll add a static factory instead of a public constructor. A constructor can't return null, and throwing for a missing or bad file seems too heavy for UI code. On failure the factory disposes the NativeBitmapData right away so the native handle doesn't leak.

The private constructor takes Width and Height from the native bitmap, not from anything the caller passes. It sets Transparent to true, keeps the path, and leaves Mutable alone. Whether file-backed bitmaps should stay immutable, and how that fits with LinkBitmap and the disposal logic, still needs a look. Tests should cover two cases: a readable file gives the native size and the path, and an unreadable one gives null.